Tapping the paid spin button in the daily spin popup more than once before the spin starts sends several spin requests, so one purchase can turn into multiple charges or spins. Further taps should be ignored until the current paid spin finishes.

The paid-spin handler in WS_DailySpinPopUp closes the popup and returns when its early check fails. Otherwise it builds a parameter dictionary with "type" set to 1 and "device" set to "android", and presumably sends a request. Nothing stops a second tap from starting another request while the first is still in flight. The existing isSpingo flag is probably set only once the spin animation begins, which leaves a window after the tap where repeat taps get through. I'll add an isNoFreeSpin guard right after the early close check. It returns if a spin is already pending and sets the flag before the request is built.

The flag has to be cleared where the spin finishes, alongside isSpingo and isStopGarak, just before noFreeSpin is shown again. Otherwise the paid button stays dead after one use. I still need to check the error and failure paths of the request. If a failed response never reaches that reset, the button stays locked until the popup is rebuilt. A test should tap twice quickly and assert that one request goes out, then confirm a second paid spin works once the first completes.